Several Android screens and adapters in the app use terse or cryptic local and field names. The match-center pager adapter stores its activity in `_a` and its inflated page in `r`. The news pager adapter also uses `_a`. The data-detail screens call each inflated row `j`, and a banner list uses `bnnview` and `tvitle`. The push-settings toggle uses `sendr` and `child`. These names make the code hard to read and review, especially the long page-inflation method. I want descriptive names throughout, with behaviour left exactly as it is today.

InstantiateItem in the match-center pager adapter inflates a layout for the item at the given position. It casts the layout to a LinearLayout held in `r`. It then branches on the item type: program, ranking, or results. The program and results branches wire up a ListView with an item-click handler that starts MatchReportSwipeActivity through the stored activity, `_a`. The ranking branch sets header typefaces and a legend list. At the end, `r` is added to the container and returned. The method is long, and a single-letter `r` threaded through dozens of FindViewById calls makes it hard to follow which view is being searched. `_a` tells a reader nothing about the field either.

I rename the field `_a` to `activity` and the local `r` to `page`. It is the page the pager shows, so that name fits. I keep the `setActivity(Activity a)` parameter as `a`. It is a short setter, and assigning it to `this.activity` reads clearly. Renaming the public method or its parameter would ripple into callers for no readability gain. The field is protected, so any subclass that reads `_a` would break. I still need to search the project for subclasses of this adapter and of NewsPagerAdapter before I settle on the rename.

NewsPagerAdapter has the same `_a` field, used for DownloadImage, the click intent, and StartActivity. I rename it to `activity` as well, so the two pager adapters stay consistent.

In the other files the fixes are local. In the two detail screens that fill a container from a Data collection, the row inflated from item_data becomes `row` instead of `j`. In the speelstad screen the ImageView named `flag` actually shows the stadium image, so I call it `stadionImage`. In the banner/news list adapter, `bnnview` becomes `bannerView` and `tvitle` becomes `title`. Here `title` shadows nothing that matters, because the accessed member is `items[position].Title`. In the push-settings click handler, `sendr` becomes `list` and `child` becomes `txtStatus`, matching its resource id. I leave the Dutch comments and strings alone.

Because this is purely a rename, the edge cases are about not changing anything accidentally. Some comments I keep still flag behaviour that must stay the same. The inflated root must be a LinearLayout, or the `as` cast yields null. Click positions index straight into lstProgram and lstResults. GetChildAt subtracts FirstVisiblePosition. An unhandled Type still adds the layout with no data bound. Every reference has to be renamed. In particular, `_a` appears inside the click lambdas both as `this._a` and as a bare `_a`, and missing one would fail compilation rather than misbehave. In the lambdas, the new field name `activity` must not collide with a local or parameter named `activity` in scope. InstantiateItem's parameters are `container` and `position`, so there is no clash there. In NewsPagerAdapter I should check that no local called `activity` shadows the field.

There is no behaviour to test beyond what already exists, so the main check is that everything compiles and nothing else in the project refers to the old field names. A quick manual pass would confirm that the three match-center page types still show data and their no-data texts, that tapping a program or result row opens the report with the right id, and that tapping a news page opens the detail. It should also confirm that the push toggle still flips between "aan" and "uit" and stores "pushenabled" to match.